Test classes that read a player's save slot each duplicate the same file-open-and-parse code. PlannerTests also reloads the game data on every read. Reading a saved slot should be one shared, cheap helper, so new tests stop copying it and stop paying repeated load costs.

Today PlannerTests.Save and RoomsTests.Read each build the path dataDir/Saves/SlotNN.sav, open it and pass it to SaveGame.Read. PlannerTests calls GameData.Load(new GameInstall(Repo.Install)) inside every call. RoomsTests keeps its own static GameData field. So the logic is copied in two places, and one copy reloads the full game data on every read. The Repo helper class already owns Install and the code that runs the player against a data dir, so reading that player's saves belongs there too.

I'll add a static method on Repo that takes the data dir and the slot number. It reads GameData from a Lazy, so it loads once, on first use, across all test classes, and it is thread-safe by default if tests run in parallel. The two-digit slot format stays as it is. Both test helpers become one-line forwards, and the static Data field in RoomsTests goes away. Existing tests should behave the same, only faster.